Two Maryland return problems. First, interest on a spouse's 1099-INT row is undercounted: primary-only and joint rows include the U.S. savings interest in the tax-exempt amount, but spouse rows count only the plain interest. Second, a nonresident's spouse subtraction amounts can be dropped or written when they should not be, because whether they are saved depends on the resident subtraction total instead of the nonresident one they come from. Both should match how the figures are computed.

In the interest loop, the primary branch (who == "P", joint_ind == 0) and the joint branch both add int_on_USSav to the amount, but the spouse branch adds only JALVOTIXRound(int_inc) to sp_int_tax_exc. A spouse with U.S. savings interest therefore gets a smaller exempt total than the same income would give the primary. I want the spouse branch to round the same combined amount, so I add jt_int_tax_exc to int_inc inside the rounding call. Before relying on it I still need to check that jt_int_tax_exc holds this row's int_on_USSav value when the spouse branch runs, and is not a running joint total. The comment above the branches also needs rewording so it no longer says spouse rows add int_inc alone.

Further down, injsp_subtraction and othsp_subtraction are written only when md_sub_income > 0, yet for a nonresident othsp_subtraction comes from md505nr_add_agi_subra. A nonresident with a positive nonresident subtraction and zero md_sub_income loses the values, and the opposite case writes them when it should not. I make the gate use the same test that picked the source: md505nr_add_agi_subra > 0 when state_filing_ind is "1" and st_partyear_res_ind is "0", otherwise md_sub_income > 0. I write it inline and reword the existing comment above it to name both sources. The else path probably zeroes the fields as the addition block does, and that still needs a look. Tests should cover a spouse row with U.S. savings interest, and both mismatched nonresident cases.